The ribbon's Register and About buttons show as enabled, but clicking them does nothing. Register should ask for a registration key and say whether the licence server accepted it. About should show the add-in's name and version. Users need both buttons to work.

Right now these commands only have Updating handlers that set `IsEnabled` to true, so the buttons look live but nothing runs when they are clicked. I am adding `Register_Executing` and `About_Executing`. Register prompts for a key with `Interaction.InputBox` and reports the outcome in a `MessageBox`. About shows the executing assembly's name and version. The file needs `System.Windows.Forms` and `Microsoft.VisualBasic` in its usings, and the project probably needs matching references.

I am putting the logic in two static methods that return text, `Register(string)` and `AboutText()`, so tests can check it without opening dialogs. `InputBox` returns an empty string when the user cancels, so an empty key gets a prompt to enter one and is never sent to `LicenceServer.Register`. I still need to check where `LicenceServer` is defined, and that the binding code attaches the new Executing handlers to the commands. The tests should pin down both Register messages and confirm that the About text contains the assembly version.